Pressing Enter to commit an edit in the channel setup grids misbehaves because the grid is rebuilt while it is still moving to the next cell. Committing with Enter should work cleanly in every such grid, with dependent cells like TX and P-UP refreshed.

The CellValueChanged handling writes the edited channel back to the data manager. It then calls updateDisplay synchronously with the index of SelectedRows[0]. updateDisplay sets _Initializing, toggles Visible off and on to force a repaint, and repopulates the grid. When the user presses Enter, the commit happens while the DataGridView is in the middle of moving the current cell down. The rows are cleared and refilled underneath that move, so the grid ends up in a broken state.

I will defer the rebuild with BeginInvoke so it runs after the grid finishes its navigation. I capture the row index now, while the selection is still valid. Because updateDisplay can now run later, the Visible toggle could make a form visible that is currently hidden, so I only toggle it when the form is already visible. The same handler pattern exists in the other channel group, WX, RG and EXP forms, and the toggle in all of them but EXP, so they all need the same treatment. A test should edit a power cell, press Enter, and check three things: nothing throws, the dependent cells update, and the grid stays usable with the rebuild reselecting the captured row.